The timer tick handler that reads the audio buffer and computes voltage, apparent power and power factor carries some clutter. Several locals are declared with a dummy initial value and then assigned a few lines later. The waveform chart code also casts each short sample to float before it becomes a double. None of this changes the numbers, but it makes a long, dense method harder to read and review. I want the handler tidied so that each value is declared where it gets its real value and no conversions are redundant. Behaviour and displayed results must stay exactly the same.

In timer1_Tick, several locals are declared with a throwaway initial value and then reassigned soon after. readdata starts as null and then gets the result of applicationBuffer.Read with LockFlag.None and 8820. apw starts at 0f well before it is set from vol1 * vol2 * 1000.0f / 540000000.0f. voltage starts at 0f and is then set from vol1 * 100.0f / 23000.0f, with a comment line between the two. The initial values are never read, so they only make the reader check whether anything uses them in between. I plan to fold each one into a single declaration with its real initializer.

Moving each declaration has to keep it in the same scope and in the same order relative to its uses. apw is used after the RMS loop by the calibration multiply, labelHisouPwr and the power-factor division. Declaring it where it is first computed still comes before all of those. voltage feeds CurrentVoltage and then the calibration multiply. I also need to confirm that no other variable in this method, including ones inside nested blocks, is named apw or voltage. C# rejects a local that clashes with another in an enclosing or nested scope. Since these names already existed in the method, moving them inside the same outer block should not create a new clash, but I will let the compiler confirm it.

The chart loops write (float)readdata[i + no] into double arrays, both alone and divided by vol1 or vol2. A short converts exactly to float and then to double, so the cast adds nothing. In the divided case, short divided by float is already float arithmetic, so removing the cast gives the same operation. Without the cast, the plain-value case becomes an implicit short-to-double conversion, which is also exact. The plotted values therefore stay bit-identical. I will leave the loop bounds, the 8820 / ofst bound and the index offsets alone.

No other code has to change. A test, or a manual check if this form is not under test, should confirm that for a fixed buffer the voltage, apparent power, power factor labels and chart points match the current output exactly.